The code computes a lowercase hexadecimal MD5 fingerprint in two places, for the maintenance-access check and for the checksum returned after a file upload, using two separate implementations. Both should go through one shared routine so passwords and received files are always fingerprinted identically and future fixes are made once.

Today the private static `Md5(string)` hashes the UTF-8 bytes of its text and builds the hex with a `StringBuilder` and `x2`. The upload handler creates its own `MD5` instance, hashes the `Sortie` stream, and formats the digest with `BitConverter.ToString`, stripping the dashes and calling `ToLowerInvariant`. Both produce lowercase hex with no separators, so the output is the same; only the code is duplicated. The upload handler sits in another file of the same `RepDaemon` namespace, so it is probably the same class split across files. I'll change the helper to take a `Stream`, because the file contents already live in a stream, and I don't want to read a whole upload into a string or byte array just to hash it. The one string caller, the maintenance-access check, can wrap `Encoding.UTF8.GetBytes` in a `MemoryStream`.

The helper hashes from the stream's current position, so the upload code must keep its `Seek(0, SeekOrigin.Begin)` before the call. The upload file no longer needs `System.Security.Cryptography`, so that using goes.

A test should show that a known UTF-8 string still gives the same lowercase hex as before, including the empty string. It should also show that an upload's response still matches the independently computed MD5 of the uploaded bytes.